The staff's bug report viewer scene starts without loading localization. The menu loads it at startup, but the viewer skips that step, so the login windows and the viewer's own UI can come up with missing or untranslated text. Both should show localized text, as they do in the menu.

The callback registered for bugReportViewerScene does two things. It creates the InputManager, then calls LoginStarter's Do_LogIn, whose success callback builds GameManager_BugReportViewer. Nothing in that path loads localization. The menu loads it at its start, so when this scene is entered directly, the login windows probably look up strings that were never loaded. My fix is to await LocalizationManager.Do_LoadLocalization(true) in that callback, after the InputManager exists and before the login begins. That means making the lambda async.

Do_RegisterScene currently takes a synchronous lambda. I still need to check whether it accepts an async delegate or quietly turns it into async void. Either way, the await has to finish before Do_LogIn runs, and that ordering is the point of the change. I should also check what the true argument means and whether it matches what the menu passes. A test should enter the viewer scene cold and confirm the login windows show localized strings rather than keys.